Clicking a button on the shipping wizard screens sometimes doesn't work the first time. When focus moves to a button, lookup, combo or text box, its focus handler copies that control's tooltip into the status line, or clears the status line, and then lets the application process all of its waiting messages. The click that moved the focus can get handled inside that focus handler or lost, so the user has to click again. The status line should still refresh at once on every focus change, but the click that gave the focus must always arrive and run normally.

Every GotFocus handler on this form follows one pattern. It sets lblDetailStatus.Text, either to ToolTip1.GetToolTip for the focused control or to an empty string for cmdBack, cmdCancel and cmdNext. Then it calls System.Windows.Forms.Application.DoEvents so the label repaints right away. The same pattern appears in frmShipWizTemplate, frmShipTemplate and ctlHaz_Shipment. One comment there says DoEvents lets the status label repaint before focus handling goes on.

DoEvents does much more than that. It pumps the whole message queue. A GotFocus raised by a mouse click runs while the click is still being delivered, so the pump can dispatch the mouse-up and other input out of order. That re-enters the form in the middle of a focus change, and the click that moved the focus can be swallowed or handled in the wrong place. Keyboard focus changes probably hide the problem, because no click is pending then. The bug shows up when the user clicks a control that does not have focus yet.

All the code needs is a synchronous repaint of one label, so I am calling lblDetailStatus.Update instead. Setting Text already invalidates the label. Update then paints the pending invalid region at once and processes no other messages. I thought about Refresh, but it invalidates again before updating, which adds nothing after a Text change. I also thought about dropping the call and letting the label paint on the next idle pass. That would fix the input problem but lose the immediate status feedback these handlers were written for. Update keeps the visible behaviour and removes the re-entrancy.

I am making the swap in every focus handler on this form: cboModeID, cmdBack, cmdCancel, cmdNext, lkpCustomer, txtLoadNum, txtTemplateName, txtUserField and txtUPSNumValvidor. I am also making it in the handler that shows cmdModeNotes' tooltip. The same change goes into the sibling forms and the hazmat shipment control, so they all behave alike. In ctlHaz_Shipment the command button handlers call it through Me.lblDetailStatus, matching the style already there. In the lkpCustomer handler in that control, the assignment to m_strPrevCust stays ahead of the repaint, as it is now. I am rewriting the two comments there that explain the repaint so they describe Update and why the click is preserved. Any other DoEvents calls in the project, such as in click or progress handlers, still need a separate look before I assume they are harmless.

There are a few edge cases. When the text is an empty string, Update still paints the cleared label, so the blank status for the navigation buttons still appears. In frmShipTemplate, cmdCancel and cmdOK have no tooltip set, so GetToolTip returns an empty string and the label simply clears. If the label somehow has no pending invalid region, Update does nothing, which is fine. Because Update does not pump messages, no other handler can run between setting the text and returning from GotFocus, so the focus sequence finishes in the normal order.

A test should check that clicking a button that does not currently have focus raises its Click handler exactly once on the first click. It should also check that the status label shows the control's tooltip text, or is empty, as soon as focus arrives. Tabbing through the controls should update the label the same way, and no control's Click or Change event should fire while the focus handler is running.